List buttons in the board chooser fail when they are selected, whether preset or clicked. Only image buttons ever get their UIButton tint target, and selection tints that target. List buttons should light up, take the battle map, and gray out the previous choice, just as image buttons do.

Today BoardSelectionButton.Start reads tweenTarget from the UIButton only inside the !listButton branch, and then fades it to gray. List buttons go to the else branch and fill in their Label child with the board name instead, so their tweenTarget is never assigned. Select tints tweenTarget, so a list button that is preset as selected, or that is clicked, has nothing to tint and fails. The class summary even warns about this. The fix is to take tweenTarget from the UIButton before the branch, so both kinds of button have it. The gray fade stays only for image buttons. I don't add a null guard in Select, because that would hide the problem rather than make list buttons light up. I also rewrite the summary so it describes the new behaviour.

A test should build a panel whose grid holds two list buttons, each with a Background sprite as the UIButton tweenTarget, a Label and a frame. One of them is preset as selected and set as the panel's lastButton. After one frame, that button's label should read its board name, WorldCombatManager.battleMapName should match it, and its background should be white. Then an OnClick on the second button should move the map to it, make its background white, turn the first button's background gray, and swap which frame is enabled.